The camera SDK type definitions in the Sdk.Ebx namespace prefix every metadata attribute with `global::`, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This is noisy, hard to scan, and unlike ordinary hand-written C#. The `global::` prefix should come off the class-level and field-level attribute names, leaving `[HashAttribute(...)]`, `[GuidAttribute(...)]`, and so on. The attribute arguments, the order of attributes, type references elsewhere, and all metadata values must stay exactly as they are. The goal is readability and consistency across these files, with no change in behaviour.

Today SchematicBlendStateEventCameraControllerData has three class attributes, all written with `global::`: EbxClassMetaAttribute(49, 8, 32, "CamerasShared"), GuidAttribute, and HashAttribute. Each of its four CString event-name properties has the same prefix on HashAttribute, EbxFieldMetaAttribute, and FieldIndexAttribute. The prefix forces lookup from the global namespace. That only matters if an identically named type could shadow the attribute. Otherwise it is noise. The same pattern appears across the related camera files, such as CameraCutEntityData, PopCameraBlendData, and IntegerCameraBehaviourOverride, which also carries TypeInfoGuidAttribute. So I want one consistent cleanup across them.

I am limiting the edit to the attribute names. In some files, type references such as `global::Sdk.Ebx.CameraBlendData`, `global::System.Type`, and `global::Sdk.Ebx.DynamicCameraVec3` keep their prefixes. Touching those would widen the scope and the risk for no readability gain in the attribute lines I care about. The arguments must not change at all. That covers the offsets 32, 40, 48 and 56 here, the field indexes 4, 1, 2 and 3, the hashes, and the GUID. The `(ushort)` casts and hex comments in other files stay as well. The class's out-of-order field indexes, where OnPopEventName is FieldIndex 4 but sits at offset 32, are intentional and described in the doc comment, so I leave them as they are.

The edge case is name resolution. Dropping `global::` is safe only if no type named HashAttribute, GuidAttribute, or similar lies closer in scope than the intended one, for example inside Sdk.Ebx or in a using-imported namespace. GuidAttribute is the one I most need to check, because System.Runtime.InteropServices has a GuidAttribute too. I need to confirm which usings these files carry and where the SDK's own attributes are declared. A test should build the project and then reflect over a few of these classes. It should assert that the attribute types are the expected SDK ones and that values such as Hash -167940159 and the field offsets are unchanged.